The level-writing test helpers and the standard lane, finish and orb rows exist only inside the gameplay tests. A new suite for the map-of-the-week, analytics and leaderboard needs to build its own player levels the same way, without copying them. Make them shareable across play-mode tests.

Today GameplayTests privately defines the Lanes row, a WriteLevel helper and the Finish and Orbs rows. WriteLevel writes a level file under dataDir, which is read before Resources. It puts four start rows first, then the given rows, then fourteen more lane rows, and reverses the whole thing so the start ends up at the bottom of the file. The new WebTests class also derives from PlayHost and will want the same fixtures. So I am moving them up into PlayHost as protected members. System.IO comes along for File and Path.

In the base class a property named Finish would read like the Finish tile class that gameplay code already has, so I am calling the row FinishRow. Every call in GameplayTests that used Finish has to switch to FinishRow. Lanes stays a const and Orbs keeps its name. The behaviour must not change. The existing tests that write level3 and level6 and expect them to finish and count orbs should still pass as they are.